The town center's displayed name switches to the debug labels "threat" or "no threat" as war status changes, which looks wrong to players. It should always read "Town Center". Separately, a building request can go through when the player can't actually afford the cost. It should be refused with the existing "not enough money" message.

UnderThreat and NoThreat both overwrite the town center's name with a state label. Those labels are probably leftover debugging markers, and they leak into whatever shows the name. The threat state already lives in the needs list, which gains or loses Armor, Weapon and Potion. So the name doesn't need to carry it. I'll have both methods set the name to "Town Center". I could delete the assignment instead, but setting it explicitly also corrects the name if something else changed it earlier.

In the build request, only CanBuildBuilding guards the build before it proceeds. The player's gold is never checked against cost there. I don't know whether CanBuildBuilding considers gold, so I'll add an explicit check of Game.Instance.player.inventory.Gold against cost to the same condition. The check is a strict less-than, so a player with exactly the cost can still build. Tests should cover gold below the cost (refused, message shown), gold equal to the cost (allowed), and the name staying "Town Center" across both threat transitions.